Several windows the game opens by name come up as the wrong form type, or cannot be created at all. FormManager's curtains come up as plain curtains that never capture the page beneath them. The curtain Session.LoadScene puts in front of a scene, the windows GameSetup opens first, the profiles list and the cut-scene form under their own names are all affected. A window named as a scene also comes up as a widget form instead of a game scene. Each of these names should create the form its caller expects, so that startup, scene loading and these screens work again.

This registry ties window names to form types, and callers create windows by name. Today the two curtain names FormManager uses, StringTable.Get(24468) and StringTable.Get(24490), map to CurtainForm. FormManager refers to StampForm for these curtains and relies on them capturing the page underneath, which a plain CurtainForm does not do. The curtain Session.LoadScene launches a scene behind has no entry at all. The existing comment about FormLauncher explains why that one should be a ShadowForm: only a curtain that runs its own transition raises the events the launcher waits for, while a plain CurtainForm stops at MiddleComplete. So I map FormManager's two names to StampForm and give the Session.LoadScene curtain, StringTable.Get(69422), a ShadowForm.

The scene mapping is a similar problem. The name SceneForm.SceneFormName currently resolves to the widget SceneForm, and SceneFormBase is registered much further down under SceneFormName2. Session.LoadScene opens scene types by name and expects a game scene. SceneFormBase is also what the widget layer treats as its SceneForm, so I replace the SceneForm entry with the SceneFormBase one in the same place and drop the later duplicate. The two names are probably the same string, but I still need to check that. I also need to check what the registry does when one name is registered twice, because that decides whether the old position mattered.

GameSetup launches its first forms with a callback that expects a splash screen and hands it the scene that comes next. The three names it uses, StringTable.Get(62048), 62216 and 62384, have no entries. I register all three as SplashScreenForm. The last form in that chain leads to no scene, so SplashScreenForm has to cope with a null next scene; I need to check that it does. ProfilesForm and CutSceneForm are registered only under their alternate table names, so I add ProfilesForm.ProfilesFormName and CutSceneForm.CutSceneFormName as well. Adding entries is safer than renaming the callers.

Other parts of this work go alongside this one. The object registry gains the particle emitters and several Game.Switches types. EmitterMode gains new spawn modes, and PolygonEmitter now initialises its point lists where they are declared. A test should create a window for each name touched here and assert the concrete type. The two FormManager names must give StampForm, the Session.LoadScene curtain must give ShadowForm, the scene name must give SceneFormBase, and the three GameSetup names must give SplashScreenForm. It should also check that the existing CurtainForm, TutorialForm and HoCompleteForm names still resolve as before.